The filled chart path starts at the wrong Y. It begins at the right edge but at a height that no longer matches where the newest point is drawn, so the line or fill edge looks wrong. The figure should start exactly at the newest point's computed position.

In PointConverter the PathFigure is created before the loop that computes each point's X and Y and appends a LineSegment for it. Its start point is probably taken from a Y the newest point held before the loop, not the Y it gets in this pass, while the segments use freshly computed coordinates. The loop also clamps segment Y with Math.Max(strokeThickness, …). So the figure's origin can drift from the first drawn segment. The fix is to set StartPoint after the loop, from xDic.Last().Value for X and points.Last().Y for Y, and to update the comment to say the start is the Y computed for the newest point.

Setting it afterwards is simpler than moving the whole computation ahead of the PathFigure initializer. I still need to check what the initializer sets StartPoint to, if anything. Unlike the segments, the new start Y is not clamped by strokeThickness, which I'll leave as is. xDic and points must not be empty or Last() throws, so I need to check how those collections are guarded. A test should assert that the StartPoint X equals the last xDic value and its Y equals the newest point's computed Y, with MinValue both positive and non-positive.